The two value-formatting methods in the exponent string table are hard to read because their locals have throwaway names. The result string is called `str` and the truncated value scaled by 100 is called `t`, so a reader has to reverse-engineer what each one holds. The names should say what the values mean. Nothing about the output may change: numbers should format exactly as they do today, including the whole-number versus two-decimal choice and the exponent suffix. The canvas text controller's vague `array` name for its outline components should be cleaned up in the same way.

Both formatting methods, the one that divides `value` by `Math.Pow(10, record.exponent)` and `ValueToStringWithExponent`, build their result in a local named `str`. When `record.exponent` is below 3 they format the raw value with no decimals. Otherwise they truncate `extract * 100` into an int `t`. If `t % 100` is non-zero they append a two-decimal form, otherwise a whole-number form. Then, when the exponent is positive, they append `record.text`. The logic is fine to follow once decoded, but `str` and `t` say nothing. `t` in particular is the value counted in hundredths, and the modulo test asks whether there is a fractional part worth showing.

I'm only renaming: `str` becomes `valueText` and `t` becomes `hundredths`, identically in both methods so they stay parallel. I'm not merging the two near-duplicate methods or reworking the `Append` chain. That would change structure in what should be a zero-risk readability pass. Starting from null and calling `Append` on it depends on an extension method elsewhere, and that still needs a separate look rather than being touched here. In the canvas text controller, `array` becomes `outlines` for the same reason. Because these are locals, no callers need updating.

Since behaviour must not move, a test should pin the current outputs on both paths. It should cover an exponent below 3 giving a plain integer string, a value with a fractional hundredths part giving two decimals, an exact value giving no decimals, and the suffix appearing only when the exponent is positive.